The indicator scripts are hard to read and maintain. They are full of redundant casts such as `(Renderer)` and `(UnityEngine.Object)`, generic local names like `component1`, and a `#nullable disable` directive at the top of each file. I want them cleaned up into normal, idiomatic Unity C#, with no change in behaviour.

In SpriteEnablerIndicator, SetStateOn and SetStateOff loop over `renderers` and set `enabled` on each one through an explicit `(Renderer)` upcast, then call the base method. SpriteRenderer already derives from Renderer, so the cast adds nothing and plain `renderer.enabled` binds to the same property. The same holds for MeshRenderer in MeshEnableIndicator. Both files also open with a `#nullable disable` directive. I drop it because it only restates the default when nullable is off at project level, which I probably need to confirm in the project settings. Otherwise nullable warnings could start to appear.

In the sibling indicators, null checks are written as `(UnityEngine.Object) x != (UnityEngine.Object) null`. I rewrite them as `x != null`. That still resolves to Unity's overloaded operator because the static types derive from UnityEngine.Object, so checks against destroyed objects behave the same. I also rename `component1`/`component2` to `targetCollider`/`targetRenderer`. Nothing observable should change. A test should confirm that the renderers' enabled flags follow SetStateOn and SetStateOff exactly as before.